Two record-keeping bugs need fixing. When a new Staff row is saved, its INSERT history entry holds EF Core's temporary Id instead of the real one, in both RecordID and NewValue. Cloning a Membership also drops Invalid, so an invalid member's copy looks valid. Audit history and membership status must stay accurate.

The file I'm changing holds tests, and I want two regressions pinned here. First, the context's SaveChanges override writes history rows in the same save as the changes. For an Added entry whose Id the database assigns, such as Staff, that history's RecordID and its "Name: value" NewValue text therefore carry the temporary key. The fix in the context keeps each INSERT history with its entry, fills in the final Id and values after the base save, and saves once more. My test adds a Staff through one context, reads back with a fresh one, and asserts that the single INSERT row for "Staff" has RecordID equal to staff.Id and NewValue starting with "Id: {staff.Id}\n", since Id is the first property in that join.

Second, Membership.Clone skips Invalid, and Equals and GetHashCode ignore it as well. So the fix copies Invalid and adds it to equality and hashing. The test clones an invalid member and checks that the copy is invalid. It then flips the copy and checks that Equals now reports the two as different.